Players cannot open an awards screen. The awards view, its mediator and the command that opens it are written, but the context never connects them. Dispatching the "show awards" signal does nothing, and the view gets no mediator. We want the signal to open the awards screen, with awards, progress, claiming and sharing all working.

This context class binds each Show* signal to its command through commandBinder and each view to its mediator through mediationBinder. ShowAwardsSignal is not bound to anything yet, so dispatching it has no effect. AwardsView has no mediator binding either, so when it appears nothing fills it or handles its events. The new ShowAwardsCommand only calls ViewManager.SwitchTo<AwardsView>(false). AwardsMediator fills the view on StartShowing, handles reward claims, Facebook sharing and login, and dispatches ShowMainMenuSignal when the screen is cancelled. The fix is two binding lines placed next to the matching ShowGameCenter and Account entries. I follow the existing pattern rather than having callers switch views directly.

The mediator injects AwardsController, FacebookLoginController, IRunnerFacebookHelper and Model.Collections. I still need to check that each of these is bound somewhere, or the view will fail at injection. The signal also has to be dispatched from a menu button. A test should dispatch ShowAwardsSignal and check that AwardsView becomes active with AwardsMediator attached and filled, and that cancelling returns to the main menu.